The tokenizer returns token types with single- or two-letter names such as a, c, k, l, p, br and bt. Nobody reading the lexer or parser can tell which punctuation or token each one means. They should carry descriptive names so the code reads correctly and maintenance is less error-prone.

In NextToken, each punctuation case calls Advance and then CreateToken with an opaque TokenType member: k for '(', l for ')', br for ':', bt for ';' and p for ','. The '\u0000' case returns a without advancing, so every later call keeps yielding the end token. ReadIdentifier finishes with TokenType.c. The names tell a reader nothing, and the parser that checks for a, c, br, l and p is just as hard to follow. I am renaming the members to LeftParen, RightParen, Colon, Semicolon, Comma, EndOfContent and Identifier. Behaviour stays exactly the same: I keep the no-Advance on end-of-content and the order of the cases.

Because the enum is shared, the rename has to reach the enum declaration, the parser's Expect and comparison calls, and the token-to-text switch. Related enums such as ExpressionKind and BuiltinType get the same treatment. Some members, like co and cn, keep their short names for now, and I should check that they still compile. Existing lexer tests should pass unchanged. A test should confirm that each punctuation character maps to its named type and that repeated calls at the end of input keep returning EndOfContent.